In the web build, dropping a picture on the page's upload area does nothing useful for the level editor. The picture should show up in the prefab browser under its file name and also appear in the scene under "uploaded objects", the same as other imported assets.

The upload example component, WebGLFileUploaderExample.Texture2DToMatExample, turns a dropped file into a texture on a material. It has no link to the editor's prefab browser, so uploads never reach the asset list. My plan is to give the component a prefabBrowser reference and, once the texture is built, register it with the browser under the file name. I also want the resulting object parented under the "uploaded objects" GameObject. I prefer hooking the existing uploader callback over writing a separate import path, because the web page already sends files through WebGLFileUploadManager.

The test builds the parent object and the component, then wires it to pb_PrefabBrowser.instance. It writes a PNG and calls WebGLFileUploadManager.Upload directly with the file path. That means the manager probably needs an entry point that takes a path and does not depend on the browser page. The test waits some frames, since loading may be asynchronous. It then checks two things: GetPrefabFromName("web.png") is not null, and the first child of "uploaded objects" is named "web.png". The name is kept with its extension. The component has to find "uploaded objects" by name, so the test creates that object first.